The test rig for the Shao Lu boss level gives the boss no breakable pipes, so his empty pipes array means the crystal cutscenes never exercise pipe breaking. In the real level, each crystal's cutscene should also break that crystal's pipe. Rig each of the three crystals with a pipe that has an intact and a broken form, and have each crystal cutscene break it after the crystal shrinks. The boss test should then be able to check that every pipe ends up broken once the fight is over.

Right now the rig sets sl.Pipes to an empty BreakablePipes array. The first three cutscenes each get two animation points, "CutsceneAttack" at 0.3 and "ShrinkCrystal" at 0.6. The fourth cutscene is the last one, built with the flag i == 3, and it gets neither point. Since there are no pipes and no point that breaks them, whatever ShaoLu does with its pipes never runs in tests. A missing rig entry could hide a null or index error there, and no test would catch it.

I'll size Pipes to 3 to match the three crystal cutscenes. Inside the existing per-crystal loop, where the hit component is set up, I'll give each crystal a "Pipes" child with a BreakablePipes component. It gets one active "Pipe" node, one inactive "BrokenPipe" node, and uses its own transform as the only FxPositions entry, so any effect spawn has a real position. Putting the pipe under the crystal keeps the index i lined up with the crystal and with hit.Index, which the breaking code probably uses to choose the pipe. Then I'll add a "BreakPipe" point at 0.9 to each of the first three cutscenes, after the shrink. The method name has to match what ShaoLu actually exposes, and I still need to confirm that.

The test should assert, once the boss is Dead, that every pipe has BrokenPipes[0] active and Pipes[0] inactive. That proves each crystal's pipe ended up broken.